Opening the smart tag / editor for this designer component sometimes throws a NullReferenceException. This happens when no IDesignerHost service is available from the current service provider. The editor should open without crashing in that situation and just skip the root-designer handling.

When the editor starts, the code stores the context and asks GetService for an IDesignerHost. It then checks at once whether the root component's designer is a ComponentDocumentDesigner, so that the root's own smart tag designer is not shown at that moment. GetService can return null, for example when the service provider is not fully sited or the component is outside a normal design surface. In that case `_host.GetDesigner(_host.RootComponent)` dereferences null and the editor fails before it does anything useful.

The smallest fix is a null guard on `_host` inside the same condition, so the block that suppresses the root smart tag is skipped when there is no host. I'm not throwing or returning early, because the rest of the editing can probably still go ahead without the host. The code after this block that uses `_host` still needs a look for the same assumption. A test should pass in a context whose service provider returns null for IDesignerHost and check that no exception is raised.